In the view model that opens the colour picker, the three places that push a ColorPickerPage give the page variable misleading names. In the manual picker flow it is called trendPage, and in the gallery and camera flows it is called vm, although it is a page and not a view model. The names should say what the object is, so the navigation code reads clearly and stays consistent.

There are three flows: the picker opened after the popup closes, the gallery pick, and the camera capture. Each builds a ColorPickerPage with a ColorPickerVariant (Picker, Gallery or Camera), subscribes ColorEvent to its ColorConfirmEvent, and pushes it through NavigationService.PushAsync. The local holding that page is called trendPage in the first flow, which probably is not about a trend at all. In the other two it is called vm, which is confusing in a class that also calls ColorPickerViewModel.ReadImageStreamFully. A reader could easily take vm for a view model, or wonder what trendPage has to do with colour picking.

I'll rename the variable to pickerPage in all three spots, and it only lives inside each method, so nothing outside changes. Pulling the create, subscribe and push steps into a shared helper is tempting since the three are nearly identical. I'm keeping this to a rename so it can't change behaviour. That includes the order of PopPopupAsync before the push, the try/catch for MediaPermissionException in the camera path, and the event wiring. No other file needs to change. There is nothing new for a test to pin down. Existing behaviour tests, if any, should pass unchanged, and a build confirms no stale references remain.